This converter repeats, line for line, the m:ss / h:mm:ss duration formatting of the other duration converter. The only difference is that it rounds to the nearest second, while the other truncates. Keep the rounding behaviour but stop maintaining two copies of the same formatting, so future fixes land in both.

Today Convert turns a TimeSpan or a double number of seconds (anything else counts as 0) into whole seconds using Math.Round. It keeps a leading minus for negatives and prints h:mm:ss at 3600 seconds or more, otherwise m:ss. The sibling converter does exactly the same except it uses Math.Truncate. That sibling is gaining an internal static Format on DurationFormatter that takes a Func<double, double> for making seconds whole. So I can reduce this Convert to one call that passes Math.Round as a method group. I won't pass a flag, because the function parameter already expresses the only difference and keeps the other converter's call symmetric.

The edge cases carry over as long as Format keeps the same body. Rounding happens before the sign is taken, so a value like -0.4 still becomes "0:00" with no minus, and 3599.6 rounds up to "1:00:00". A test should pin those, along with a non-double input giving "0:00" and a midpoint such as 2.5. Math.Round uses banker's rounding, so 2.5 gives "0:02" here, while the truncating converter keeps its own results.